Two commands break in edge cases. First, when a user deletes the title row from the TABLE_SETTINGS sheet of a table template workbook, drawing the table from that workbook should still work. The header cells should stay empty, carrying only the width-factor formatting, and the data rows should be drawn as usual. Second, pressing Escape at the second point prompt of TCAZ_CROSS_XY should end the command quietly, without printing an error. Both cases should be covered by tests so they stay fixed.

The test class drives commands through a scripted Run and looks at the entities that get drawn. Today the cross test places one mark at 1234.6,5678.2 after saving the INTEGER settings and stops there. It never covers what a user usually does next: run the command again and cancel at the point prompt. I want the script to start TCAZ_CROSS_XY a second time and feed an empty line, which acts as Escape. Then I assert that the captured output has no "; error". The single INSERT and its rounded position of 1240, 5680 should stay as they are, because a cancelled run must not add an entity.

For the table, I create a template with TCAZ_TTEMPLATE and open it with ClosedXML. I delete row 2 of TABLE_SETTINGS, which is probably where the header titles are, and save. Then I run TCAZ_TABLE with five columns and a width factor of 0.9 and insert it at 100,200. The command probably reads that row to fill the header cells, so an empty or missing row may currently throw or drop cells. What the new test should pin down is this: header cell [1][0] holds only the width-factor wrapper "{\W0.9;}" with no text, and data cell [2][0] still reads "{\W1;C45}". So the data row keeps its own factor and its content.

If either test fails, I will have to look into the command code, which is not part of this edit. For the table, a missing header value should turn into an empty string, and the column count should stay the same. For the cross command, cancelling at the prompt should return without reaching any error path.